When cancelling receipt for details that span several ASNs, the cancel time limit is checked only against the first ASN's create date. An older ASN in the same selection can therefore be cancelled past its limit. Also, after a receipt is reversed, the shelving disk records for those details still show as received. The limit should be measured from the oldest ASN in the selection, and the reversed details' disks should show as not received.

In both cancel paths, the code reads the config from ConfigService and, when it is set, takes the CreateDate of asnList.FirstOrDefault(). It then compares the truncated whole hours against CancelTimeLimit. Whatever ASN happens to be first in the list decides the outcome. If the selection mixes a fresh ASN with one created long ago, and the fresh one comes first, the cancel goes through even though the old ASN is over the limit. I'll take asnList.Min(a => a.CreateDate) in both places so the oldest ASN governs. That is the strictest reading and matches what the limit is meant to protect. Min, like FirstOrDefault().CreateDate before it, fails on an empty list, so the behaviour there stays as it was. I'll also update the comment that describes the old first-only behaviour.

Further down, the disk records grouped by Lpn are all marked Modified and saved. Their IsReceive value is written back exactly as it was read, so reversed details keep IsReceive true. I'll set IsReceive to false for disks whose AsnDetailId is in collectDetailIdList, and still mark every disk Modified as before. Disks of details that were not reversed keep their values. I should check that collectDetailIdList holds exactly the reversed detail ids at that point. I also need to check whether ReceiveQty needs resetting too; I'm leaving it alone for now.

Tests should cover a selection where the first ASN is new and a later one is older than the limit: the cancel must now throw OverCancelTimeLimitStr. They should also check that after a cancel, only the reversed details' disks have IsReceive false.